The UI test helper falls over when one program run is not enough. A test that encrypts a folder in one run and then opens the archive in the file browser in a second run gets stuck or misfires. Forms left over from the first run are still open and get picked as the window to act on. A dialog that the program shows again, as the same instance, is not recognised as new. A progress window left open can block teardown. Browser tests need these multi-step runs to work reliably. They also need a way to let the program's timers run for a while, and to read the pending steps for failure messages.

Today RunSta resets Messages, LastActed and SeenOther before each run. TopForm returns the last visible, undisposed entry from OpenForms(). The poller only acts when the top form differs from LastActed or SeenOther is true. Three things go wrong. Forms created in an earlier RunSta that are still open and visible can become the "top" form, so a queued step gets applied to the wrong window. When the program hides a dialog and shows the same instance again, it is still LastActed and SeenOther stays false, so the poller never answers the second appearance. And the Finally cleanup disposes forms on the thread, but FrmProgrs probably refuses to close until its BoolAllowExit is set, which can keep a window alive after the run.

I take a snapshot of OpenForms() at the start of each run into a Stale array and exclude those forms in TopForm. Disposing every earlier form up front would be the alternative, but some of those forms are My.Forms defaults that later runs reuse through Main(). So I only make the earlier ones invisible to step matching. That raises an edge case: if a stale form instance is reused and shown again in the new run, TopForm skips it. I need to watch for that in the browser tests. For repeated dialogs, I add a VisibleChanged handler inside the BeginInvoke that sets SeenOther back to true once the form is hidden. The next showing then counts as new. The handler is added each time a step acts on the form. Handlers pile up, but each one only sets a flag, so that is harmless. In teardown I set BoolAllowExit on any FrmProgrs before disposing it.

Tests also need a Pause that waits by pumping messages for a given time through WaitUntil, so program timers can fire. StepsLeft becomes accessible outside the module so assertions can report unused steps. The shared helpers that move into a new Archives module, such as Main, EncryptFolder and OpenArchive, depend on all of this. They run RunSta for encryption and then the browser flow in a second run.

The tests should cover several things. EncryptFolder followed by OpenArchive in a fresh RunSta should reach the browser. A wrong password should show its message and return to the main window. A progress window closed through CloseProgress should not hang teardown.